The console driver we use to play the game from the command line has two blind spots. First, the show listing reports only texts and buttons. It never mentions scene objects that take taps through a 2D collider rather than a UI Button, so anyone driving the game cannot tell they exist. Second, objects that are spawned at runtime get a "(Clone)" suffix on their names, so they cannot be addressed by their plain name. Both should be visible in show and reachable by their ordinary name.

Right now Find collects every active Transform's GameObject. It keeps one when its name equals the given name exactly or when its full path, built by PathOf, ends in "/" plus that name, and it also has to pass the fits predicate. An instantiated prefab is named like "Foo(Clone)", so neither test matches "Foo", and the caller would have to know and type the suffix. I am adding one more alternative, name + "(Clone)", to that same condition. The index still picks among everything that matches, so plain and cloned objects with the same base name become equals in one list. I am not stripping the suffix inside PathOf, because show should keep printing the real path. Path-suffix matching still only works with the real "(Clone)" segment, which is acceptable.

Show walks all Transforms and prints texts that are not under a Button, then enabled buttons. Tap targets that rely on an enabled Collider2D are never printed. I am gathering their paths in a list during the same loop and printing them at the end, grouped by path with an "xN" count when a path repeats. Many spawned clones share one path, and listing each copy would flood the output. The rows print after the loop so they don't interleave with text and button lines. A disabled collider is skipped, mirroring how disabled buttons are skipped. One thing to note is that an object with both a Collider2D and a Button would show up twice, which seems tolerable.

A test should check that show lists a collider object with the right count, and that a command naming a clone by its base name reaches it.